The function's RailCom property code is cluttered with type casts that add nothing, such as the cast on the function index and the casts on the bit values. They make the bit arithmetic hard to read. We want these spots written without the extra noise, matching the cleanup going on across the decoder models. Behaviour must not change: the function type read from bits 5 and 6 must come out exactly as before.

Two spots in this class carry casts I believe are redundant. `FunctionRailComType6ConfigurationVariable` calls `Function.Decoder.GetConfigurationVariable` with `(ushort)(railCoimFunctionIndex)`. The index is probably already a `ushort`, so the cast can go, but I want to check its declaration first. The function-type getter builds an `eFunctionType` from bit 5, giving 1, and bit 6, giving 2. Today it ORs a `(byte)0` with a byte-cast bit-5 value and a byte-cast of the left-shifted bit-6 value. In C#, `|` promotes bytes to `int` anyway, so the `(byte)0` and the cast on the bit-5 term do nothing, and the outer cast to `eFunctionType` still turns the result into the enum. I keep the cast around the shifted bit-6 term and only drop the noise. The other decoder files get the same kind of cleanup.

Edge case: this only holds if `Value ?? DefaultValue` is already a byte-sized type. If it were wider, dropping the cast would stop truncation. Since each bit variable should hold 0 or 1, even that case should not change the result, but I still need to confirm the type. The setter stays as it is. A test should feed all four combinations of bits 5 and 6 and check that the getter returns types 0 to 3. It should also check that the type written through the setter reads back the same.